In the soil data form, several event handlers declare their Handles lists across many lines joined with underscore continuations. This happens in the text box Validated and Validating handlers, the check and option click handler, and similar handlers in the other part of the class. Because the lists are split, searching for which handler a given control event goes to, or reading the declarations line by line, is unreliable. Each handler should declare its full Handles list on a single line. Every control and event should stay wired exactly as it is now, with no change in behaviour.

Three handlers in this part of the form list their events over several physical lines joined with the VB line-continuation underscore. TXT_Soil_Validated clears the ErrorProvider1 error on the sender and stores the text on the selected soil through SoilBoxSetters. When the sender is TXTname it also refreshes the name in SoilsList. TXT_Soil_Validating runs ValidateNumber on the sender inside a Try. CHK_Soil_Click copies check, option and p-y model button state onto MySoils(SoilsList.SelectedIndex + 1). The bodies are fine. Only the way the Handles clauses are laid out is the problem.

A clause broken across continuation lines is hard to work with. If I search for, say, TXT_Ky.Validated, I land on a line that does not show the Sub or the event, only a fragment of a list. Anything that reads the declarations one line at a time probably sees only the first segment of each clause. Putting the whole Handles list on the Sub line keeps each handler's signature and event list in one place. The other partial file of SoilData has the same layout in BTN_Estimate_Click and MN_Preset_Click, so I will flatten those too and keep the class consistent.

I could replace the Handles clauses with AddHandler calls in a loop over the controls. That would change when and how the wiring happens and add code that has to be kept in step with the designer, which is more than this needs. Shortening the lists by grouping controls is also out, because Handles has no grouping form. The plain fix is to keep every clause exactly as written and just remove the line breaks and underscores.

The main risk is losing or duplicating an entry while joining the lines. The two text box lists are deliberately different, and that must stay. TXTname and TXT_Describe appear only in the Validated list, because names and descriptions are not numbers to validate. TXT_Cr is also in the Validated list but not in the Validating list. That asymmetry looks odd, and it may deserve a separate look later. I will keep it exactly as it is, since this change must not alter behaviour. In CHK_Soil_Click, CBX_CHARACTER is wired through SelectionChangeCommitted rather than Click. That event name must survive the join unchanged, or the handler will stop firing, or the code will not compile if the combo box has no Click in the form I expect.

Once joined, the lines get very long, which editors handle without trouble. The compiler treats the joined clause the same as the continued one, so the generated wiring is unchanged. The doc comments above each handler stay as they are. The bodies, including the SoilsList.Items update for TXTname and the ErrorProvider1 reset, are untouched.

For checking, I will compare the old and new event lists for each handler entry by entry and confirm the counts match. A test, or a quick manual pass, should pin down that each control still raises its handler. Leaving a text box should still store its value on the selected soil and run number validation where it did before. TXT_Cr and TXTname should still skip numeric validation. Committing a choice in CBX_CHARACTER and clicking each p-y model radio button should still update the soil. A build with no new errors about missing events confirms every name is still spelled right.